The floating window that holds torn-off docking tabs is getting a new class name across the command library. Every place that creates it, tests for it or casts to it must follow. Otherwise the code no longer builds, and empty floating windows are no longer detected and closed when their last page is moved away.

In this file two page-moving paths depend on the floating form's type. After a page is inserted into another tab, a tab left with zero pages whose parent is a FloatingTabForm has that form closed. When a page is docked into a target tab, the code checks whether the previous tab sits on a FloatingTabForm. If it does, it makes the target tab visible when the two tabs differ, and if the old tab is now empty it closes the form and sets prevTab.Parent to null. Once the class is renamed, these type tests and casts have to name the new type.

I could keep the old name as a thin subclass or alias. I don't want that, because an "is FloatingTabForm" test would return false for forms built under the new name. Empty floating windows would then stay open without any error. It is cleaner to rename every use. The same update is needed where a docking tab works out whether it is floating, in the owned-form scans, in the FloatingWindowList loops and at the point where a drag-out creates the form. A test should move the last page out of a floating window into a docked tab, then check that the floating window closes and that the emptied tab's Parent is null.